The codebase carries explicit casts that add nothing: the (long) casts when the play map index and contest group index are passed to the analytics calls, the (IDictionary) casts on server responses handed to the AppController handlers, and the Texture2D casts on loaded item icons. They clutter the call sites and suggest the types disagree when they probably do not. The casts should go across the project. Analytics for tour and contest retries and failures must keep reporting exactly the same values as before.

In this controller, four analytics calls cast their second argument to long. When m_isThrowRetry is set after a throw result, m_isThrowRetry is cleared and RetryTour or RetryContest gets the grade index plus a (long) cast of AppController's PlayMapIdx or ContestGroupIdx. When the game ends in failure, Tour("fail", …) or Contest("fail", …) is picked by GameMode with the same kind of cast. The cast is probably redundant: either those properties are already long, or the AnalyticsManager parameters take them through an implicit widening conversion. I will check which one holds before I drop the cast.

The same cleanup runs in other controllers. There, the (IDictionary) casts on json go from the DefaultErrorHandler, RecvToolRepair and RecvItemBuy calls, and the `as Texture2D` and (Texture2D) casts go from ResourceManager.LoadItemIcon results. So I treat this as one project-wide pass, not a fix to one file. The other option would be to change the signatures of the analytics methods, but the call sites only carry noise, so removing the casts is the smaller step and leaves behaviour alone.

The main risk is overload resolution. If AnalyticsManager has overloads of RetryTour, RetryContest, Tour or Contest that differ only in an int versus long parameter, removing the cast could quietly pick another overload. I need to look at those method groups first. Other call sites of these analytics methods may carry the same cast, so they need checking too. A test should confirm two things: that a tour or contest retry logs the current map or contest-group index unchanged, and that the "fail" events still go out with the right index for each GameMode.